The section comments in the static reference code controller end with tags like "(issue 3)" through "(issue 10)". They point at an old work breakdown that means nothing to anyone reading the code now. The same tags appear in the sibling id controller, the data context and the OData configuration. The wanted outcome is for each comment to name only its functional area, for example "Patients" or "Stock items and the barcode queue", in the same way across all these files. Nothing else should change.

StaticReferenceCodeController groups its static lists under section comments. PersonGenders and ContactMethods sit under "Patients", PaymentTypes under the invoices and receipts heading, StockItemGender under the stock heading, GetPurchaseOrderStatuses under the inventory heading, and WhenReadyNotificationTypes under the lens orders heading. Each comment ends with a parenthesised issue number. Those numbers are not tied to anything in the code and only make the reader go looking for a tracker. The area names already carry the meaning, so I drop the suffix and keep the rest of each comment exactly as it is.

The controller has a few empty section headers, such as the first one for reference lists and the one for appointments. I am tempted to remove them, but I keep them. The other files use these area names in the same order, and empty headers keep that order readable. This controller has no heading for suppliers (the area numbered 4), and I leave that as it is. The heading text has to match the sibling files word for word so that a search for an area finds every place. That means the same edit goes into StaticReferenceIdController, the DbContext partial with its empty headings, and the OData model builder registrations.

Nothing executable changes. The arrays, the Where filters, and the null-code behaviour in GetPaymentTypes and GetPurchaseOrderStatuses stay exactly as they are, so no new test is needed. A build plus the existing tests is enough to confirm that only comments moved. A quick grep for "(issue " afterwards will show whether any tag is left in these or other files.